The AP (prévoyance audit) view model no longer builds against the updated Welvovo model library. `Question` is now a type rather than a namespace, the prévoyance mission value in `EMission` has a new name, and the references to `Choice` and to the save helper's arguments no longer resolve cleanly. The screen must compile again and behave as before. It should still find the client's earlier prévoyance study to copy answers from, and it should still save with "new study" set and the hypothesis flag driven by the contract-subscribed result. Nothing visible to the user should change.

Today the view model imports `Welvovo.Model.Entity.Question` as a namespace. It filters the client's studies on `EMission.EtudePrevoyance`, and it calls `AuditPrevoyanceHelper.CalculerEtSauvegarder` with the named arguments `bNouvelleEtude` and `bAvecHypothese`. In the updated model, `Question` is a class with nested members such as `ETypeReponse`. The mission value for this audit appears to be `EMission.AP`, in the same way that other code is moving from `RETRAITE` to `SR`. So the using directive, the mission comparisons and probably the named arguments all break at once.

For `Question`, I switch to `using static Welvovo.Model.Entity.Question` so that its nested members are still reachable. I also add an explicit alias for `ETypeReponse`. Once `Question`'s members come into scope, `Choice` probably becomes ambiguous with the controls library's `Choice`. I therefore alias `Choice` to `Welvovo.Controls.Base.ControlesUtilisateur.Questions.Choice`, which is the type the question controls use. That matches what the sibling Statut Rem files are doing. I could fully qualify every use instead, but the aliases keep the body of the file untouched.

For the save call, the helper's parameter names probably no longer match `bNouvelleEtude` and `bAvecHypothese`, so I pass the values positionally. The risk is ordering. I still need to check the current signature of `CalculerEtSauvegarder` and confirm that the fourth parameter is still the new-study flag and the fifth is the hypothesis flag. Otherwise `true` and `!result.Value` would silently swap meaning. In the fallback path, where `EstValidee` is still false, both flags are `true`, so order does not matter there. In the first call it does.

The lookup of the earlier study keeps its logic. The studies are ordered by `DateModification` descending, and `LastOrDefault` takes the oldest matching one; only the enum member changes, in both the `Any` check and the selection. A test should pin down three things. A client with an AP study gets its answers copied with Ids reset to 0. A client without one gets nothing copied. The first save passes `!result.Value` as the hypothesis flag. Other files that use the old enum names or the old `Question` namespace need the same treatment.